In the ball's collision-exit handler, the flag that records whether the collider just left was a pad is called `isTag`. The name says nothing about what it means, so readers have to re-derive it. It should be renamed to state its meaning, with no change in behaviour.

Right now `OnCollisionExit2D` stores the result of `col.collider.CompareTag("Pad")` in a local called `isTag`. It then uses that flag twice. The first use gates the pad branch, which calls `Break()` on the pad's parent and resets the ball's speed to 24 scaled by half of the speed gain. The second use passes it to `GameLogic.i.EmitHitParticle` together with the ball's position. `isTag` only says that some tag check happened, not which one. At the particle call the second argument reads as opaque. I am renaming it to `hitPad`, so both the branch and the particle call read as "the ball hit a pad". This fits the same kind of naming cleanup in the leaderboard parsing and wall-scaling code.

This is a pure rename. The tag string, the speed formula, the `Break()` call and the arguments to `EmitHitParticle` all stay as they are. Nothing outside the method refers to the local, so there is nothing else to update. No new test is needed. Existing play behaviour should still hold: a pad exit breaks the pad and sets the speed, and a wall exit only emits the particle with the flag false.